The price code for draws is hard to follow, because the local variables are called gold and gold2 even though they hold prices, and the gold PlayerPrefs balance is also called gold. I want clearer names in the price-display component and in ChoujiangGuanzi, with the documentation comments updated to match. Behaviour must stay exactly the same.

This component counts the unowned packs in OnEnable and puts the next draw price into the text field. It uses the same formula as the second value in ChoujiangGuanzi: 100 times (13 minus the count) when 13 minus the count is at most 7, and otherwise 700 plus (6 minus the count) squared times 100. Its local is named gold, and its summary points to gold2. In ChoujiangGuanzi, gold is also compared with PlayerPrefs.GetInt("gold", 0), so one word means both the balance and the price. That makes the balance check hard to read.

I'll rename the local here to price and change the summary so it refers to nextPrice. In ChoujiangGuanzi I'll use price and nextPrice and update its doc comment. In the choujiang coroutine, flg and waitTimeFlg will become step and waitTime. I'll also remove a stray double semicolon in another file. The "gold" PlayerPrefs key has to stay as it is, since it is persisted data. I'm only renaming, so the formulas and comparisons don't change. A test should pin the displayed price, for example 100 when 12 are unowned, and it should still pass unchanged.